The vendor access-control library this door wrapper sits on now ships under the Valvivio namespace. Its validation error type and the lockdown status values have new names too. The door wrapper still refers to the old Keyscan names, so it no longer builds against the current library. I want the wrapper to work against the renamed library and behave as before. Enabling lockdown must still turn lockdown on, and disabling must still turn it off. Validation errors and ID-based equality with the raw door must keep working, so screens and callers see no difference.

Today AuroraValdaViaDoor holds a private Keyscan.ValdaViaDoor and takes one in its Friend constructor. It imports Keyscan.Enums. EnableLockdown and DisableLockdown call the shared Keyscan.ValdaViaDoor.ChangeLockDownState with the current principal, a one-element door array and Keyscan.Enums.LockDownStatus.On or Off, then refresh the parent's assigned door status. Equals treats another AuroraValdaViaDoor or a raw Keyscan.ValdaViaDoor as equal when the IDs match. The validation routine collects Keyscan.KeyscanValidationError items. It records property errors only when the error's instance type is exactly Keyscan.ValdaViaDoor.

All of that breaks once the library is renamed. The door type is now Valvivio.ValdaViaDoor and the error type is Valvivio.ValvivioValidationError. The lockdown enum members are no longer On and Off; as far as I can tell from the sibling ECU wrapper, they are now Enabled and Disabled. Since the enum members changed name, this is more than a namespace swap.

An Imports alias that maps the old Keyscan name onto Valvivio would be the cheapest fix. It fails on two counts. The validation error class itself has a different name. The lockdown enum values also moved from On/Off (and LockDownEnabled in the ECU code) to Enabled/Disabled. An alias would hide the namespace move and still leave those references broken. It would also leave the code naming a library that no longer exists under that name. So I'll change every qualified reference to Valvivio directly, including the Enums import, the field, the constructor parameter, the two ChangeLockDownState calls, the TypeOf check in Equals, the validation list and loop variable, and the GetType comparison. The comment about which errors are recorded names the door type, so it should follow along. Other comments still say "Keyscan door" in prose; they describe the hardware rather than a type, and I'll leave them for now.

The one mapping I have to get right is semantic. On must become Enabled in EnableLockdown, and Off must become Disabled in DisableLockdown. Swapping them would still compile and would silently invert lockdown. The exact-type check in validation has to stay exact, using GetType Is, so that errors from other instances still set the return value without adding entries. The Nothing guard on _valdaviaDoor after Dispose stays as it is.

The same rename touches the other wrappers: the elevator control unit, group and input classes, and probably every file that imports or qualifies Keyscan. The project reference itself needs to point at the renamed assembly. I should search the whole project for remaining Keyscan identifiers and for KeyscanValidationError, and check any other uses of LockDownStatus members. Until they are all moved the project won't build, so the files have to change together.

A test should pin down that EnableLockdown passes Enabled and DisableLockdown passes Disabled to ChangeLockDownState, with a single-door array holding the wrapped door. It should check that Equals returns True for a raw Valvivio.ValdaViaDoor with the same ID and False for an unrelated type. It should also check that a validation error whose instance is the door records its property names and message, while an error from another instance makes the check report errors without recording a property entry.